The sample program's touch demo sends press, move and release as the bare numbers 0, 1 and 2. A reader cannot tell which number means which touch state, and the demo breaks silently if those values ever change. It should use the library's named touch states so it reads clearly and stays correct.

Right now the demo loops over the integers 0, 1 and 2. It uses each one twice: as the state passed to ModelPrs_Touch, and times 10 as the x coordinate of the touch point. The meaning lives only in the "touch press, move, release" caption. ModelPrs_TouchEvent already has a StateFlag enum with Pressed, Moved and Released, so I loop over those three values instead. The ModelPrs_Touch constructor still takes an int state, so I cast with (int)aState for both the state and the x offset. I keep the constructor's signature as it is rather than add an overload taking the enum; that would widen the change past a sample.

One catch is the cast. The x positions and states now come from the enum's underlying values. They match today's output only if Pressed, Moved and Released are probably 0, 1 and 2, which I still need to confirm. The test TouchesActAsALeftDragOfTheFirstTouch builds the same loop, so I update it the same way. It should keep pinning a Rotation cursor followed by an Arrow cursor and exactly 3 updates. TouchListKeepsOrderThroughNodeOperations can take the named Pressed constant too.